The item import accepts rows whose item group or category has never been created, and rows whose opening balance or free quantity is not a number. Such rows should be refused with a clear message, so that bad master data does not end up in the item tables.

Today the import checks the POS and the brand and shows a "not Found please create" message when either is missing, but it has nothing like that for the item group or the category. Opening_Balance and Free_Qty come in as strings and are used without any parsing check. I am adding group and category checks in the same style, using the igexist and cexist flags. These flags are probably computed the same way as the brand flag, but I still need to confirm that. I am also adding a double.TryParse check on both quantities. Each check returns early, like the existing brand check.

Once these checks exist, the test fixture setup has to make both lookups succeed. Otherwise every import test would stop at the new group or category message. So the setup deletes and then reinserts group G1 and category SOAPS for Fixture.Firm, the same way it already seeds PCS, LUX and MAIN. Tests should then confirm that a normal row still imports, and that a row with an unknown group, an unknown category, or a non-numeric quantity is refused.